When saving catalog items (compositions, gifts, prints, albums), an exception inside the save loop is rethrown, but the open database transaction is never rolled back. This leaves partial writes or a dangling transaction. Failed saves should undo their work cleanly.

In the catalog save routines, each item is handled inside a try block that works against `bd`. Each catch (for `oComposicion`, `oGiftn`, `oPrinttn`, `oAlbumn`) only rethrows with `throw ex`. A transaction has probably been opened on `bd` before the loop. When an insert or update fails partway, that transaction is left open and nothing undoes the earlier writes. The fix is to call `bd.RollbackTransaction()` in each catch before rethrowing. The error still reaches the caller, but the database is no longer left half-written. Wrapping the whole method in one outer handler could be cleaner, but the existing per-item catch blocks are the natural place and keep the change small.

The sibling catalog file has the same pattern and needs the same rollback. I should check whether the rollback itself can throw when no transaction is active. If it can, the original exception would be masked. I'm keeping `throw ex` as it is. A test should force a failure on a later item and then assert that the earlier items are not persisted and that the exception still propagates.